The client has no window where users can view and change their own settings. A settings dialog is wanted that lists the user-scoped settings, saves them on OK, discards edits on Abbrechen, and can trigger a fresh read of the master data. Without it, changing preferences means editing configuration by hand.

At startup this code checks `Settings.Default.SettingsNeedUpgrade`. If the flag is set, it calls `Upgrade` and then `Reload`, swallows any exception, and in `finally` clears the flag and saves. Today the unqualified name `Settings` probably resolves to the generated `Properties.Settings` class. The dialog I am adding is a form that is also called `Settings` and lives in `CylaRio.GUI`. A type in the enclosing namespace wins over one that is only reachable through a using or a nested namespace. So `Settings.Default` here would point at the form, which has no `Default`, and the build breaks.

I could rename the form, but the UI test harness looks the window up by the type name "Settings". A using alias would also work, but the new form and `PbxControllerFactory` already write `Properties.Settings.Default`. Qualifying every use in this block is the simplest and most consistent fix, and the upgrade logic stays exactly as it is.

Other files in `CylaRio.GUI` that use bare `Settings.Default` still need a look. A test should confirm that startup still reaches the Settings window and that closing it with Abbrechen leaves the saved values unchanged.